The constants in PipeProtocol read poorly at call sites. PipeProtocol.PipeName repeats the class name. The frame-type bytes are called Mouse, Keyboard, Quit and Status, which gives no hint that they are message-type tags and can be confused with other mouse, keyboard or status concepts. The constants should be renamed so that callers read clearly, with the wire format and behaviour left exactly as they are.

PipeProtocol holds the pipe name string "PhoneKvmHost" and four type bytes, 'M', 'K', 'Q' and 'S'. PayloadLength switches on these bytes to return 6, 8, 0 and 2, or -1 for an unknown type. StatusFrame builds a frame from Status and two clamped values. The trouble is the names alone. PipeProtocol.PipeName says "pipe" twice. A bare Status or Mouse at a call site does not show that it is a frame-type tag. Inside the class, Status also sits right next to the StatusFrame method. I will rename the pipe name constant to Name and give each type byte a Type prefix. I prefer this to nesting the bytes in an enum because the switch and the byte-based Frame call keep working with plain byte constants, with no casts.

The values stay the same, so the bytes on the wire and the payload lengths do not change. Every caller of these constants elsewhere in the project probably needs updating, on both the host side and the client side. A test should check that each type byte still maps to the same PayloadLength, that an unknown byte still gives -1, and that StatusFrame still starts with 'S'.